Outside debug mode, the common database (FootUsCommon.db) and the world databases are looked up under the roaming ApplicationData folder in a "Cyanide" vendor subfolder. The data should instead live under an "ExampleStudio" vendor subfolder, so installs read and write databases where they now belong.

When debug is false, this config builds two paths: connectionParameters.Database for FootUsCommon.db, and currentWorldSqlConnection.Database from sqlWorldAddress.DatabaseRead. Each joins Environment.GetFolderPath(SpecialFolder.ApplicationData) with the literal @"\Cyanide\FrontPageSportsFootball\". The wanted folder is "ExampleStudio". The simplest fix is to change only the vendor segment in both literals. The two must stay in step, because world databases are meant to sit next to the common one. The debug branches are outside this fix. Pulling the prefix into one shared helper would be tidier, but I keep the edit narrow.

The paths still use backslashes. The SQLite layer is going to turn '\\' into Path.DirectorySeparatorChar before it sets DataSource, so here I only need the folder name right. Databases already written under the old "Cyanide" folder will no longer be found. Any migration should probably be looked at separately. A test could check that both non-debug paths end in ExampleStudio\FrontPageSportsFootball\ followed by the database name.